The StochRSI indicator currently has an empty Initialize and OnBarUpdate, so it plots nothing. It should plot where the RSI sits within its own high–low range over the chosen period, as a 0–1 value, with reference lines at 0.2 and 0.8 to mark oversold and overbought.

Right now both Initialize and OnBarUpdate are empty, so the indicator adds no plot and sets no values. In Initialize I'll add one green plot named "StochRSI" and two reference lines, "Lower" at 0.2 and "Upper" at 0.8. The sibling stochastics use 20 and 80, but they scale by 100, and this one stays on a 0–1 scale.

In OnBarUpdate I'll take RSI(Input, Period, 1), then its MIN and MAX over Period bars, and set the value to (rsi − lowest) / (highest − lowest). When the range is flat, as on the first bars or when the RSI doesn't move, that divides by zero. In that case I'll return 0.5, the midpoint, the same way the stochastics fall back to 50. I'm reusing the built-in MIN and MAX on the RSI series instead of looping by hand. A test should check that the output stays between 0 and 1, equals 0.5 on a flat range, and hits 1 and 0 when the RSI is at its period high and low.